A filter's bet sizing options are not evaluated when a hand is checked against it. Even when a filter defines sizing ranges, such as flop c-bets up to two thirds of the pot versus larger ones, nothing reports which sizing the player's action fell into or which sizings were available to him. Stats therefore cannot break a c-bet down by size. When a filter hits, each sizing option for that street stage should record an opportunity when its action was open to the player and a case when his action matched it and landed in its range.

Right now the filter check fills in the hit action and the next hero and villain actions. It ignores `filter.BetSizing.BetSizingOptions` completely, so the check result carries no sizing information. I plan to compute the sizing results at the point where `hitedAction` is known and store them on the result. Then the stat update can build a `BetSizingDataSet` from them. I want this done in the checker rather than later in the stats code, because only the checker has the `ActionInHand` with its amounts, stack ratio and all-in flag.

Only options whose `HandStage` matches the action's street count, with preflop kept apart from postflop. An option is open when its action type is None, when it equals the action's type, or when it is an analog type. Raise is an exception: it is open only if `IsRaisePossible`. It is a case only if the type is None or matches exactly and the amount is in range. The amount is measured in BB, in M, against the previous action, or against the pot by default. The `StacksizeToXRange` and the all-in and not-all-in flags also have to hold. Options that were not open are left out, so they count as neither case nor opportunity. The stat side still needs a look to confirm that `StatData.Update` consumes this data.

The test uses the flop c-bet hand. It adds two postflop Bet options, pot-relative, with ranges 0–0.67 and 0.67–5. Zed's bet should be a case for option 1. Option 2 should have zero cases but one opportunity, which shows that an open option outside the player's range still counts. Because the two ranges share the 0.67 boundary, the test should avoid sizes right at that edge.